The UI test suite leaves several behaviours unchecked. A corrupt profile file in the profiles folder is never exercised, so a bad file could stop the list from loading without anyone noticing. The launch test only checks that the game started, not that it ran in the configured working directory. Nothing checks that favorites and recently played entries are rebuilt from the profiles at startup, with recent games listed newest first. The global-scope test never tries to change the FXAA group. These tests should be tightened so these regressions are caught.

The existing tests build profiles in a temporary data folder, start the main window and drive its controls by field name. The profile-list test only ever writes well-formed profile files. The launch test writes a shell script that touches a marker file and waits for that file to appear, so it shows the process ran but nothing about how it ran. The global-scope test switches `radio_scope_global` on and asserts that `group_fxaa` reads as checked, without trying to change it first. No test looks at the favorites or recent menus right after startup.

For the profile list, I am dropping a truncated file, `broken.xml` containing just `<profile`, beside the real Alpha profile before starting the window. The rest of that test stays unchanged: Alpha must still appear and its settings must still show when selected. That pins down that one unreadable file does not sink the whole load. I need to confirm the loader really skips such files today. If it throws, the loader needs a fix, not the test.

For launching, the simplest observable proof of the working directory is to have the script write `pwd` into the marker instead of touching it. The test then creates an `Exe("home")` folder, puts it in `text_working_dir` before `StartProfile`, and asserts that the marker's trimmed content equals that path. One edge case matters here. The shell creates the file before `pwd` writes to it, so waiting only for `File.Exists` could race and read an empty file. The wait has to require non-empty content. Because `Script` is shared, I should check that no other test depends on the marker being empty.

For the global-scope test, I set `group_fxaa` to unchecked while global scope is active and keep the assertion that it is still checked. That only holds if edits in global scope are blocked or reverted, which is probably the intended behaviour. I need to check how the form handles that before relying on it, so the assertion describes real behaviour rather than an accident.

Finally, I am adding a test with three profiles. Alpha carries `favorite="1"`. Beta and Gamma carry `played` stamps written as `DateTime.ToBinary` in hex, for 2020 and 2021. After `Start()`, `tool_favorites` should list only Alpha, and `tool_recent` should list Gamma then Beta. This pins down both the filtering and the newest-first order, and it confirms that both menus come from the stored profiles rather than only from actions in the current session. `MakeProfile` is called with a fourth argument for extra attributes. Since only test code changes here, I expect the helper already supports that, but it still needs a look.